Two kinds of bad output still get through the tool's tests unnoticed. Mask lists with more than 32 items, such as the 64-item GTRTO mask or CAN and UDF masks holding bit 32 or higher, can come out wrong. A GTIDA start index set above the end index still makes "Write all settings" send a phone-number list write. Neither should happen, and the test suite should catch both.

Several mask readers shift a plain int (1 << y) against a long mask value. In C# an int shift count only uses its low five bits, so item 32 lands back on bit 0 and item 31 is tested against the wrong bits. Widening these shifts to 1L fixes the reading side. GTIDA has a separate bug. The group count is end - start + 1, and the code treats a remainder of exactly 0 as whole groups and anything else as "divide and add one". With start 4 and an end below 3, the count is a small negative number. C# gives a negative remainder, not 0, so the code takes the add-one branch and reports one group, and a GTIDA batch gets written. The simplest fix is to treat a remainder of 0 or below as the no-remainder case, because then the integer division of a non-positive count gives zero or fewer groups. I would rather do that than add a separate start > end guard. The same formula appears in two places and both need it.

For tests, I want a GTRTO case that ticks item 40 of the 64-item list and expects field 2 to read "0000010000000000". That pins down building a mask above 32 bits, and the building side probably needs a look too. In the execute-all test I set the GTIDA start index to 4, run everything, and still expect "Write all settings successfully." A small helper then scans LV_ATLog and asserts that no row begins with "Write GTIDA".